There is no test yet for accepting a friend's life gift from the inbox while the player's hearts are already at the maximum. In that case the game is meant to open the lives-full popup instead of taking the gift, and that popup's close button is meant to dismiss it. Please add coverage so a regression here gets caught. It should also check that the gift stays in the inbox afterwards, so it is not lost when the player had no room for it.

The neighbouring tests already cover accepting a gift in the normal case, where hearts go up by one. The capped path is not covered. I want to drive it through the real flow. Start in the garden and wait for the account's SessionId. Log a friend in through "link.login", then have that friend send a gift through "gifts_v2.send" addressed to our UserId. Force a server check and wait until MessagesManager reports the Requests inbox status. Only then set Progress.Hearts to the game settings' maxHearts, so the cap is in place when the gift is clicked and no refill before that can change the count.

Next I open the lives inbox popup, wait for exactly one item, and click the gift row with the existing ClickRow helper. Then I look up the window named "LivesFullPopup" and assert it is visible. I close it by invoking the onClick of its "CloseButton" child rather than calling a window method directly, because the button wiring is part of what should be tested. I wait frames until it is no longer visible. The last assertion is that the inbox container still holds a single item: the gift must not be used up when it could not be applied. I expect no production code to change, but I still need to check that the prefab names "LivesFullPopup" and "CloseButton" match.